When one peer sends data, RTP or control messages as soon as it reaches Connected, the other peer may not be Connected yet. It silently drops those messages, so the first message on a data channel can be lost. Messages arriving while the receiving side is still connecting should be delivered.

ReceiveRtp, ReceiveData and ReceiveControl each look up the stream by index and pass the packet or message on only when _State equals ConnectionState.Connected. The two sides do not reach Connected at the same instant. The remote side can finish its connectivity check and start sending slightly earlier. Anything that arrives while this side is still Connecting is discarded without notice.

I will widen the gate to accept both Connecting and Connected. I will put that check in one private property so the three receive paths cannot drift apart, and add a short comment explaining why Connecting counts. I am not buffering and replaying, because delivering straight away is simpler and the streams already exist. States like closing or failed still drop input, since the check only admits the two named states. The data-channel test should make A send a "first" message from its Connected state-change handler. It should then assert that B receives it before "hello", waiting for two calls rather than one.